The customer screens under test pick a country and a state or province from reference lists, but the test setup gives those lists no data. Customer view model tests cannot pick a country or state. A test cannot confirm that a picked country and state reach the saved customer details as codes while the readable names stay in place. The setup needs to supply a small, fixed set of countries and states.

The shared test setup registers the Beldavik business registry, installs DataFakes, and then registers the utilities registry. Nothing answers GetAll on ICountryService or IStateProvinceService. So CustomerViewModel.Countries and StateProvinces probably come up empty, and a test such as selecting "United States" with Single fails before it checks anything. I will add defaults for both GetAll calls in the setup, next to where DataFakes is installed. I use DataFakes.Default and not a per-test On, because every customer-screen test needs this reference data, and a test that cares can still override it.

The data stays minimal: the United States (US) and Germany (DE) as countries, and Ohio (OH) as a state. Ohio's Country points to the same United States instance, so anything that filters states by the selected country should match. Germany gives Single something it must skip. The new test sets Country and StateProvince and checks three things: CustomerDetailsToSave holds "US" and "OH", Country.Description stays "United States", and LocalizedState reads "Ohio".